The SQL Server helper class has picked up clutter that makes it harder to read and review. There are throwaway locals that are assigned and returned on the next line, and parentheses around a plain string literal. Most confusing, two parameterized queries are passed through String.Format with an argument the format string never uses, so it looks as if the name is spliced into the SQL text. I want this file tidied to match the cleanup going on across the SqlKit code. Every query, return value and database operation must behave exactly as it does now.

The class runs many small administrative operations over `mConnection`: scalar queries, existence checks for databases, tables, logins and users, and scripted drop, attach and detach. Much of the code follows the same wordy pattern. It builds a value, stores it in a local, then returns or uses that local once. `ExecuteSqlScalar` stores the result of `ExecuteScalar` in `ret` and returns it. The login and user existence checks store the scalar in `res`, compute `null != res` into `ret`, and return that. The drop, attach and detach methods copy `sb.ToString()` into `sql` just to assign it to `CommandText`. `DropDatabaseIfExists` keeps `exists` only to negate it on the next line. None of these locals is read twice, so folding each into its single use changes nothing in meaning.

The part I most want gone is in `CheckDatabaseExists` and the table-existence check. Both set `CommandText` through `String.Format(..., name)`, but neither string has a placeholder. The name actually reaches SQL Server through the `@name` SqlParameter added just below. So the Format call just returns the text it was given, and the unused argument tells a reader the wrong story about how the name is passed. For the table check I can assign the verbatim literal straight to `CommandText` and drop the `template` local. I also need to confirm that neither literal contains a brace. String.Format would treat one as format syntax, so removing the call would then change the resulting string. Neither one does, so the command text sent to the server stays byte-for-byte the same.

I could go further and swap the hand-built `String.Format` scripts used with `EscapeLiteral` and `EscapeIdentifier` for parameters too. That would change which SQL is sent, and it is a behavioral change rather than a tidy-up, so I'm leaving those scripts as they are. This pass should be something a reviewer can check by reading alone. The same holds for the redundant parentheses around `@".\SQLEXPRESS"` on `mServerName`: removing them cannot affect the value.

There are a few edge cases to think through. The existence checks compare an `object` with null. Writing it as `ExecuteSqlScalar(script) != null` is the same reference comparison as `null != res`, so a `DBNull` result still counts as non-null, just as before. Inlining `sb.ToString()` inside the `using` block moves the string's creation to just after the command is created, which has no side effect. In `DropDatabaseIfExists`, calling `CheckDatabaseExists` inline keeps the early return exactly where it was. Nothing here changes argument evaluation order in a way the connection could notice.

Other files in the same namespace are getting the same treatment: temporary connection-string locals are removed, an extra semicolon and redundant casts are dropped, and `.ToString()` calls on password fields go away. I'm keeping this class consistent with that. No public signatures change, so callers need no updates. Callers that build their own scripts or rely on the escaping helpers are untouched.

Since the aim is identical behavior, the tests I'd want should pin down the observable results. `CheckDatabaseExists` and the table check should return true for an existing object and false for a missing one, including names with quotes or brackets, which shows the parameter binding still works. The login and user checks should return false when the query yields no row and true when it does. `DropDatabaseIfExists` should do nothing for a missing database, and drop, attach and detach should still run and restore the previous current database afterwards. These need a real SQL Server instance, probably the local Express default.